The daily sign-in panel shows a row per day, but each row stays blank. Each day row should show its day number, its reward, and whether it has been claimed. Today's unclaimed day should be marked, so players can see what they get and when.

The sign-in screen builds one Item_SignInItem_UICtrl per entry in the sign-in data. On refresh it works out which days are claimed and whether each entry is today's. Right now the item control holds its skin transform and animator. Nothing lets the screen pass a day in, so the row's texts and images never get filled. I'll give it a public SetData taking the SignInItem and an isToday flag. It keeps the item in signInItem and formats the title with language entry 101104 and the day number. It shows the reward, toggles Img_IsGet from item.isGet, and sets Txt_IsGet from 101105.

The today flag stays a parameter, not something the item works out itself. Deciding "today" needs the stored count and date, plus the wrap-around to day one after a full cycle, and the screen already knows all that. Txt_Flag is shown only when isToday, with text from 101111. Because Refresh calls SetData again after a claim, every row must be set fully each time, with no state left over. A test should check that after claiming, the claimed row shows Img_IsGet and no row shows the flag.